Scratching a card by dragging across the scratch area does not reach the component that actually clears the mask, so the card does not get scratched as it should. The drag handling should work with the component that owns each card's scratch mask. The stray `Scripts.Common.Pool` imports across the scratch module should be cleaned up too.

ScratchAreaTouchController gathers its targets in Start with GetComponentsInChildren<ScratchTouchController>() and then relays OnDrag to them. The scratch field now puts ScratchMaskController on the mask object. That component holds the foreground image, the mask materials, the completion points and the threshold. So the area controller is looking for the wrong type, and the drag probably never reaches the mask logic. I want the Controllers array to hold ScratchMaskController, with the lookup in Start changed to match. I would rather fix the type here than leave a ScratchTouchController relay between the two, since the mask controller already owns the state that matters. OnDrag calls into each controller, so those calls need a look to confirm ScratchMaskController offers what they use. Any remaining ScratchTouchController references need a look too.

I am also dropping the `using Scripts.Common.Pool` line here and in the other scratch files. The pooling they use, such as PoolSpawnerNew, probably comes through Assets.Scripts.Common.Helpers, but I should confirm that. A test should build a field with a ScratchMaskController under the area and check that dragging drives it.